The shake component on a GameObject does not shake. In Update the sine phase is recomputed from a fixed _angle every frame, so the object only sits at a small offset that flickers slightly with frame time. The phase needs to accumulate over time so the object oscillates continuously at the configured frequency and amplitude.

In Update, MUShake computes tmp as _angle plus frequency times Time.deltaTime and feeds each component's sine, scaled by amplitude, into transform.localPosition. Nothing ever writes back to _angle, so the phase stays near one frame's step. The existing comment gives 3.899 × 0.016 ≈ 0.062 rad as an example, and the offset only jitters as deltaTime varies. The fix is to accumulate the phase into _angle each frame and use that sum as tmp. That is the smallest change and it keeps the per-axis vector arithmetic. I also update the comment so it describes a per-frame advance instead of a phase that never moves.

_angle now grows without bound. Sine handles that, but float precision gets worse over very long sessions. Wrapping by 2π would help, though probably it is not needed now. Any code that resets or reads _angle still needs a look. A test should step Update several times and check the position follows the sine of the accumulated phase instead of staying near a fixed value.